When a movie's music is still pending and another movie event starts, for example after a skip followed by loading the autosave that replays the movies, the pending music can take the other event's track, loop setting and fade times. Each movie's music should play and fade using only the settings of the event it was started for.

The music coroutine first waits in steps of one second. Then it reads `curEvent` to get the track name, loop flag and fade-in for `PlayMusic`. It reads `continueAfterMovie` from the same field. It then works out when to fade by subtracting `curEvent.fadeOutTime` from `MovieManager.curMovieDuration`. Finally it passes `curEvent.fadeOutTime` to `FadeMusic` and to the wait before `StopMusic`. `curEvent` is probably shared state that is set again whenever a new movie event begins. If a new event begins while an older coroutine is still waiting, the older coroutine reads the newer event's values partway through. It can then start the wrong track, or fade on the wrong schedule. Skipping followed by loading the autosave is the obvious way to get two events close together.

My fix is to have every read inside the coroutine use `mEvent`, the event this run works on, rather than the shared field. I still need to confirm that `mEvent` really is bound to that event, as a parameter or a local captured at the start, and is not another shared field. A good test replays the movies by loading the autosave after a skip and taps close to the end. It should then check that the music heard and its fade-out match the event that is playing.